When a MovimentoFinanceiro's date fields (Movimentofinanceirodata and Movimentofinanceirodatacredito) are set through their string form, the change is not marked dirty. It should be, the same way the DateTime properties mark it. Otherwise consumers that track changed fields miss these updates.

Today the string setters for Movimentofinanceirodata and Movimentofinanceirodatacredito do two things. They store DateTime.MinValue when the value is empty. Otherwise they store DateTime.Parse(value). Then they return without calling SetDirty. The DateTime-typed properties for the same fields probably do call SetDirty. As a result, a value that arrives as text, for example through serialization, updates the backing field but is never recorded as changed. That inconsistency is the whole bug. The same gap appears in many other SDTs that have string date setters, so the same line goes into each of them.

The fix is to call SetDirty with the property name at the end of each setter, after both branches. Putting it there covers the empty-value path as well as the parsed path. I keep the names identical to what the typed properties probably use, so the dirty tracking lines up. If DateTime.Parse throws, SetDirty is never reached, which is fine. A test should set each field through its string form, once with a date and once empty, and check that the field reports as dirty.